Importing a LAS file logged upward, with a negative STEP, does not give the same stored data as the equivalent downward file. After the file is reversed, its header still lists STRT as the deepest depth and STOP as the shallowest. That no longer matches the row order, so the import can go wrong. Upward and downward files of the same data should import identically.

ReverseStep clones the table schema, adds the rows back in reverse order, and negates STEP. It deliberately leaves STRT and STOP alone, as its comment says. After reversal the first row is the old last depth, yet STRT still holds the old first depth. Code that reads STRT and STOP together with a positive STEP probably walks the wrong range. The importer is also being reordered so that it reverses any negative-step file before it sets or compares the lateral's step. Because of that, ReverseStep's output has to be fully consistent.

Recomputing STRT and STOP from the data rows would work too. Swapping the two property values is simpler and keeps the header's own formatting. Like the STEP lookup, the swap assumes both properties exist. The test should import an upward file with STRT 1001.5, STOP 1000.0 and STEP -0.5, then check that its depths and values match the downward import and that the lateral's step is 0.5.